The skill code indexes the battle data table with bare numbers: column 3 for current HP, 12 for max HP, 13 for the sprite/target slot and 0 for the unit id. Nothing in these expressions says which stat is meant, so the heal, revive-check, lowest-HP targeting and miss/ailment display logic is hard to read and easy to break with a wrong column. Please make these accesses refer to the fields by name, consistent with the rest of the battle code, without changing how any skill behaves.

In the skill handler, every read or write of `GlobalParam.BattleData` uses a literal column. Recovery and Recovery_Cure heal a percentage of `BattleData[target, 12]`. Buff_DefRecovery heals from the same column using the power in skill column 9. The default branch checks `BattleData[target, 3] > 0` before applying an ailment. The lowest-HP ally selection compares `[i, 3] * 100 / [i, 12]` between candidates. `AddAlive` filters on `[i, 0] != -1` and `[i, 3] > 0`. `Heal` clamps column 3 to column 12. `Damage` and `Ailment` look up the sprite through `[target, 13]`. The code works, but the meaning of each column only lives in the reader's head.

The fix is purely representational. `GlobalParam` already has a `STRUCT` enum whose members cover these columns, and the other battle files are switching to the same naming in this pass: HP for 3, HP_MAX for 12, TARGETINFO for 13, ENEMYID for 0, plus SPSKILL1 and DATAINDEX elsewhere. I cast each member to int at the index site, the same way `STATUSOTHER.STATUSTYPE` and `STATUSOTHER.TIME` are already used in this file. I considered local constants or small accessor helpers like GetHp. Local constants would diverge from the shared enum. Helpers would change the file's shape more than this needs and would not match the neighbouring files. The cast is verbose, but it is greppable and identical everywhere.

The risk is picking the wrong member for a number. For each replacement I need to confirm that the enum value equals the old literal: HP must be 3, HP_MAX 12, TARGETINFO 13 and ENEMYID 0. `BattleControler` initialisation shows the pairings used elsewhere: it sets HP from HP_MAX, and TARGETINFO to the slot index. Column 0 is named ENEMYID even though `AddAlive` also applies it to party slots. The initialisation writes -1 there for empty party slots, so the "slot occupied" meaning is preserved. The name is a bit unclear for allies, but it is what the rest of the code uses.

There are edge cases I must not disturb. The lowest-HP comparison keeps its exact integer arithmetic and ordering, including division by max HP. `Heal` still returns early when HP is at or below 0, still adds the `addRecoverBunas` bonus, and still clamps to max. The -2 miss path in `Damage` still shows the miss text on the same sprite. I leave the skill-table indices (`SkillData.SkillDatas[skillID, 9]` and `[skillID, 10]`) and the effect number 14 in `ShowHealEffect` as they are. Those belong to other tables and are out of scope.

Other files get the same treatment together with this one. These include the battle view's TP bar and result logic, the multi-hit handler, and the controller's setup code. There may be further literal uses across the project that still need a look. Mixing named and numeric access to the same table would undercut the point, so a project-wide search for `BattleData[` with a numeric second index is worth doing.

A test should pin down unchanged behaviour. A Recovery skill at a given percentage heals the same amount and clamps at max HP. A dead target is neither healed nor given an ailment. The lowest-HP-ratio ally is still the one chosen. `AddAlive` excludes empty slots and dead units. A compile-time or startup assertion that the `STRUCT` values equal 0, 3, 12 and 13 would catch any future reordering of the enum.